In the SSPI code, GetClientCertificate keeps the peer certificate handle in a local variable named serverCert, even though this path fetches the client's certificate. The name misleads anyone reading or changing the server-side handshake. It should say what it holds, with behavior left as it is.

GetClientCertificate calls QueryContextAttributes with SECPKG_ATTR_REMOTE_CERT_CONTEXT on ctxtHandle and checks the status through SspiError.CheckSspiError. It then wraps the returned pointer in a Certificate stored in peerCertificate and frees the context in a finally block when the pointer is not IntPtr.Zero. The local holding that pointer is called serverCert. Because this method fetches the client's certificate, the name is probably a leftover from a matching server-certificate path and sends readers the wrong way.

I'll rename the local to clientCert everywhere it appears: the declaration, the ref argument, the Certificate constructor call, and the null check and free in finally. I'm not renaming the method or the fields, since they already fit. Nothing else uses this local, so no other code needs changing. This is a pure rename, so there is no new behavior for a test to pin down. Existing tests of the client-certificate path should still pass.